The mail dialog's layout code is hard to follow because its local variables carry meaningless names like num, num2, y2, d, d2, vector, component2 and gameObject3. The logic itself is sound. But a reader has to trace every expression to learn that one value is a text height, another a line count, another half of a frame's growth, or which button is "yes". Please give these locals names that say what they hold, across the dungeon, login-bonus, class-reward, frame-resize and button-setup paths. Behaviour must stay exactly the same, because this is purely about readability for the next person who touches the layout math.

The dialog does a fair amount of layout arithmetic. For a dungeon mail it measures the wrapped explain text with GetCustomMeshDimensionsForString. It grows elasticCtr by the part above a 60-unit baseline and moves the dungeon icon down by the full height. The login-bonus path keeps one reward slot active and centres the row at 40 units per missing slot out of 5. The class-reward path does the same centring from classReward.Count, with no cap. The frame resize measures a "W" line height, turns the text height into a line count, and subtracts 2 lines for a title or 4 for the plain body. It grows baseSprite and base2Sprite by the result and moves upper and lower objects by half of it. Every one of these values lives in a local called num, num2, y, d, vector or similar. The comments explain the intent, but the code doesn't carry it.

The need is only clarity. Nothing is broken here, so the work is a rename of locals within their existing scopes. I'll use textHeight and baseHeight for the dungeon measurement, slotCount for the login-bonus slot count, and count in place of count2. For the frame math I'll use lineHeight, textSize, lineCount, growth and halfGrowth. The loop variables become upperObj and lowerObj. In the button helpers the locals become buttonRow, button, noButton and yesButton, which matches Buttons[0] being the "no" label and Buttons[1] the "yes" label.

I could pull the two near-identical resize branches into one helper taking the label and the fitting line count. The code clearly suggests that. But it changes structure, and the title branch also moves rewardTitleLabel and rewardRoot. I'd rather keep this change purely cosmetic so it can be reviewed at a glance. The same goes for adding a 5-slot cap to the class-reward offset: the comment notes it's missing, but changing it would change behaviour, so it stays out of scope.

Scoping is the main hazard. The title and body branches of the resize are sibling if/else blocks. Reusing lineHeight, textSize, lineCount, growth and halfGrowth in both is legal C#, because neither is nested in the other. I need to check that no enclosing scope already declares those names, and likewise for count, slotCount and button. The parameter button1 in the single-button setup doesn't collide with a local named button, but it's close enough that I'll read that method carefully. The login-bonus slotCount must replace every use of the old num, including the `i >= num` check and both centring uses. Otherwise something still points at the old name and won't compile.

No other file in this class needs to change, since all these names are method-local. Similar renames are going on in related controllers, such as the badge slot animation and floor unit setup, and they follow the same approach. They don't depend on this file.

There is no new behaviour to test. What a check should pin down is that the layout comes out identical after the rename. Compare the dungeon dialog's elastic height and icon position for a known text height. Compare the reward row offset for one slot (160) and for a class reward with a given count. Compare the frame dimensions and upper and lower object positions for a title spanning 5 lines, which should grow by 3 line heights. Also confirm that the yes/no buttons still receive the right labels. A successful compile plus these spot checks should be enough.